The project has several tree-table widgets: the complexity analysis view, both compare views and the structure editor. Each one wires its table to its tree through its own adapter and its own selection model. Those copies duplicate the same job and can drift apart in how expansion, model changes and selection are reflected. I want all of them to share one adapter and one selection model, so every tree table behaves the same.

Today setModel in the complexity TreeTable hands the model to tableRenderer. It then installs a TreeTableModelAdapter built over that model and the renderer's tree, and that adapter is whichever one the local namespace resolves to. The constructor creates the renderer first, calls setModel, and then gives the tree a selection model of class af, an unclearly named type with its own copy of the sync logic. The compare, compare2 and structure editor tables do the same with their own adapters and selection classes. I'll point all of them at the structureditor TreeTableModelAdapter and the compare.ui TreeTableSelectionModel. I'm widening that selection model's constructor to accept any JTable rather than only the compare TreeTable, so each widget can pass itself. Sharing existing classes beats choosing one table's private copy per call site, because fixes then land once.

I still need to confirm that the structureditor adapter's constructor accepts the complexity TreeTableModel type, probably through a common interface. The shared adapter has to refresh the table whenever the tree expands or collapses and whenever the model reports inserts, removals, changes or structure changes, because the table rows are exactly the tree's visible rows. The old per-widget adapters and selection classes probably become unused and need a look before deletion. Tests should cover each widget: expanding a node changes the table's row count, a model edit refreshes the rows, and selecting a table row selects the matching tree path and the reverse.